This dialog has its own copy of the code that shortens long file paths for display. The other dialogs already use a shared version in ShareParameter. Keeping two copies means any fix or tweak to how paths are shortened can land in one place and not the other, so this dialog could show paths differently from the rest of the application. I want this dialog to shorten paths exactly as the other dialogs do, with a single source of truth for that behaviour.

Right now FilePathLengthProcess in this form returns the path as-is when it is shorter than maxLen. Otherwise it splits on '\\' and loops while the path is still too long and Count is within the segment count. It replaces directory segments with ".." from the second-to-last one leftward. When Count reaches the segment count, it trims the file name by CutLen+2 characters, capped by Math.Min at the name's length, and prepends "..". The first segment is never touched.

Some edge cases fall out of this. A path exactly maxLen long enters the else branch but comes back unchanged. A path with no backslash has one segment, so the loop never runs and the path can stay longer than maxLen. A very short file name can be cut to nothing and still leave the path over the limit. All of this duplicates what ShareParameter.FilePathLengthProcess is meant to do for the other dialogs.

I'll keep the public method and its (string, int) signature, so the callers in this form don't change, and make its body a one-line delegation to ShareParameter.FilePathLengthProcess. Deleting the method and editing every call site would work too, but it touches more code for no gain. Syncing the two copies by hand is exactly the drift problem I'm trying to remove. I still need to confirm that the shared method is accessible from here with a matching signature. I also need to check that it handles the cases above the same way, so the paths shown in this dialog don't change unexpectedly.

A test should pin down that both entry points give identical output. It should cover a path below maxLen, one exactly at maxLen, and a path with no separator. It should also cover the case where the file name must be trimmed, such as "C:\dir\sub\longfilename.bin" with maxLen 20, which the current logic turns into "C:\..\..\..ename.bin".